The news job tests leave two user paths unchecked. First, opening "All news" from the home screen and switching the category there: the category list should offer "Club news" and "Match reports", and picking "Match reports" should reload the feed with the match-report articles, newest first. Second, sharing an article opened on its own through a `news://` deeplink: its share button should share the article's title and its web address, just as sharing does elsewhere. Both paths should be covered so that a regression in either shows up in the job tests and not on a device.

The first news test already checks that a category filter narrows a feed to the four match-report titles, starting with "Live: Northport City v Meldabex". It never reaches the full news screen from home, though, and never switches the category from that screen's own category list. The article test opens article 4 through `IDeeplinkNavigationVmService.NavigateTo("news://id=4")`, waits for the HTML content, and checks the title and that no alert was logged. It never shares. The two gaps are the same kind: a path that works in one context has no test in the other context where users actually hit it.

For the all-news path I extend the first test rather than start a new app. I go back to the Main tab with `FeedSteps.Tab<MainViewModel>`, cast the home screen to `MainFragment`, and open `NewsViewModel` by clicking its `AllNews` control. I wait for items and find the category list bound to `news.Title.Items`. Its rows should read "Club news" and "Match reports". I tap row 1 and wait until exactly four `NewsItemVm` items are present, since the earlier filter check shows the match-report feed has four. Then I check the first rendered row's first text against the top title. I read the row through the view for the first `NewsItemVm`, not by index, because the feed probably holds other item types ahead of the news rows. This needs usings for `Meldabex.Core.ViewModels.Main`, `Meldabex.Core.ViewModels.News` and `Meldabex.Droid.Phone.Views.Main`.

For sharing, I tap `Resource.Id.shareView` on the deeplinked article's screen and wait on the share log, not a fixed delay. I expect two entries and read index 1, because the test probably shares once earlier; I should confirm that before relying on the count. I assert with `EndsWith` on "Christmas visit to the children's hospital | https://club.example/news/4/". That pins the title and the address without tying the test to any prefix the share text may carry.

I keep the existing alert assertion after the share step. That way the test still proves that opening the article alone, and now also sharing it, raises no false alert about the comments. The other job test files (matches, main, teams) are being extended alongside this one. I should recheck the `FeedSteps` and `AppHarness` helpers I lean on here (`Home`, `List`, `TapRow`, `RowOf`, `Texts`, `Logged`) to make sure they behave as these new steps assume.